The sprite-drawing switch in MotionStage copies values into local variables for no reason. The Shadow case copies the blur into `sigma`, Frame copies the box into `frame`, and Back copies it into `back`. Each one is used once and only renames something already clear. I'd like these cases to read directly from the sprite and the box so the drawing code is easier to scan. Nothing drawn on screen should change.

In the sprite switch, three cases copy a value into a local and then pass that local to a draw call on the very next line. `sigma` only holds `sprite.Blur` on its way to `SoftShadow`. `frame` and `back` are both just copies of `box` before they go through `Rect(...)`. None of them is changed in between or used a second time. The names add nothing either: `box` already means the rectangle, and the blur parameter of `SoftShadow` carries its own meaning. Since all the values are the same, passing `sprite.Blur` and `box` straight into the calls produces the same output. The one thing to keep is the braced block around the Back case. It still holds a comment, and dropping the braces would be a separate change.

The same clean-up applies in SessionController. There, `lastClick` copies `_lastClick` only to be pattern-matched once. It can read the field directly, because `_lastClick` is only overwritten after `sameMark` has been worked out, so the order stays the same. No new test is needed. Any existing rendering or click-merge tests should still pass unchanged, for example the documented case where (100, 100) followed by (105, 103) 0.2 s later becomes one mark.